When a new unit is added after some units have been deleted, its first sub-unit is attached to the wrong unit, because lookup by position falls out of step. The new sub-unit should always go to the unit that was just created, so units and their sub-units stay correct.

Right now, after adding the new CUnit to UnitsSubUnitsList and its description to comboUnits, the code picks the unit to fill using comboUnits.Items.Count - 1. That only works if the list and the combo always have the same number of entries. Deleted units seem to stay in UnitsSubUnitsList, probably kept with a deleted flag, while their combo entries go away. After any deletion the combo index is lower than the list index. The code then clears and refills the SubUnitsList of some older unit, and the new unit gets no sub-unit at all.

The fix is to index by UnitsSubUnitsList.Count - 1. The UnitsSubUnitsList.Add call a few lines above it makes that the entry just appended. I could keep a reference to the new CUnit instead, but taking the last list entry is the smallest change. It matches how the list is built, and the comment should explain why the combo count is not used. Other places that turn a combo index into a list index probably share this mismatch and still need a look. A test should delete a unit, then add a new one, and check that the new unit holds exactly the new sub-unit and the other units are unchanged.